The ZDO key for a portal's custom color and the name of the RPC that sets it are typed out as string literals in several places. If any one copy is mistyped or renamed, portals quietly stop syncing or showing their color. Every reader, writer and RPC sender and handler should refer to one shared definition.

Right now the color key "TelmeRa.BPC.Color" appears in the method that reads the portal's stored color, in the RPC handler registered in the portal awake patch, and in the preview-apply code in another file. The RPC name "TelmeRa_BPC_SetColor" appears both where it is registered and where it is invoked. Nothing checks that these copies match. A typo would compile cleanly, and the portal would just fall back to an empty color, or the RPC would never reach its handler.

PortalAccess already holds the reflected accessors such as NView, so I'm putting CustomColorKey and SetColorRpc there as constants too. Keeping them in one helper seems better than giving each class its own private copy. The string values have to stay exactly the same, or existing saved ZDO values become unreadable and mixed-version clients stop talking to each other. A test should assert those two exact values, and it should check that setting a color through the RPC makes the read path return it.